The BNK code uses bare numeric literals in several places: the 8-byte mesh magic head read, the 8-byte chunk header size, and format version 4 for separate-data banks. A reader has to work out what each number means, and a future change could update one occurrence and miss another. Replace them with named values so the intent is clear and there is one place to change each. Behaviour must stay exactly the same.

In BnkFile, the mesh-magic checks read the first 8 bytes of an entry through ReadHead. This happens when choosing the valid member among Shadowed versions and when computing wantsDef. The comment explains that eight bytes cover both MeshFile and DefMeshF, but the literal 8 is repeated at four call sites. The other files have the same kind of literal. BnkWriter's size sum writes the chunk header as 8 in one spot and as ChunkHeaderSize in the other. BnkArchive compares formatVersion against a raw 4 and checks length against V3HeaderSize + 8L. I will pass a MeshMagicLength constant to every head read so that the length is tied to what HasMeshFileMagic checks. I am not changing the read length, because it must still cover both eight-byte magics.

All of this is a rename of literals, so every value stays the same. MeshMagicLength must equal 8, ChunkHeaderSize must equal 8, and FormatSeparateData must equal 4. I need to confirm where each constant is declared. The length check in BnkArchive was previously a long expression, so I should check that it still compares correctly now that the long suffix is gone. Existing tests should keep passing. One further test could check that a version 4 bank still reports DataIsSeparate. Another could check that BnkWriter's totalSize is 9 + 8 + 50 + 8 for 50 deflated bytes, the example given in its comment.